The shared test base for the game scripts can only start a fresh 1280x720 engine and step frames. Nothing in it drives input. Any test that needs to start a level, pause and resume, press a HUD button, drop a pickup next to the player, move the player somewhere, or run to the end of a level has to poke the input and engine state by hand. That makes level-flow tests long and easy to get wrong. The base should give tests short, reliable ways to feed input between frames. Then level tests can cover timers, pausing, winning and the star count.

Today the base class resets the engine and offers Frames, which calls Engine.RunFrame with the 0.02-second FrameTime a given number of times. It has no input handling, so the new tests in LevelTests would have to set the Horizontal axis and clear it, build touches, work out where a GUITexture sits on screen, and loop until the level ends. I want those steps in the base so every level test talks about the game and not about input plumbing. I also want the summary to say the class feeds input between frames.

Nudge and Click each hold their input for exactly one frame and then clear it. Nudge sets an axis to 1, runs a frame and sets it back to 0. Click aims at the centre of the button's pixelInset, sets a touch that begins or a mouse-button-down, runs one frame, and then clears both. Clearing matters: if the mouse or axis stays held, the next assertion would see a second press. For example, resuming from the pause menu and then checking isPause needs the axis to be idle. Spawn copies a prefab the way a spawner would and gives it a frame so its trigger can fire. Visit teleports the player and runs a frame.

RunRight holds the right axis until GameLogic.isWin or isDie is set, with a cap of 500 frames, which is ten seconds at this frame time. The cap stops a broken level from hanging the suite. An optional callback runs before each frame, so a test can adjust state such as timeToGetBonusStar on every step. Tests should then pin down that the timer waits for the first input, that it skips paused time, that both the mouse and touch paths of Click land on the button, and that the star count and best score come out right.